The LoggingLevel members are being renamed from all-caps and long forms to PascalCase short names: ERROR becomes Error, WARNING becomes Warning, INFORMATION and Information become Info, and DETAILED becomes Debug. The translations overview control still passes the old ERROR value when a column can't be found. Every call site has to use the new names so the project keeps building and the logging code stays consistent.

In this control, two places look up a field in the display column definitions. When the lookup fails or returns a null definition, each one calls DraritixTrace.WriteLine with a "Column '{0}' can't be found." message. The trace codes are itgentmr005 and itgentmr006, and both pass LoggingLevel.ERROR. Once the enum uses Error instead of ERROR, these references stop compiling. The only change needed here is the member name. The message, the trace codes, the null arguments and the error severity all stay the same.

I'm not adding compatibility aliases such as an obsolete ERROR member. The other files are switching every caller to the new names anyway, and duplicate enum values would leave both spellings around for good. This file has no other LoggingLevel uses that I know of, but I'll search the project for any remaining all-caps or long-form members. A useful test would force a missing column and check that a trace entry with code itgentmr005 or itgentmr006 is still written at Error level.